The asset loader has rough edges. Asking for an asset from a bundle that isn't loaded can hand back an unrelated, previously loaded object instead of nothing. A preload whose decryption produced no bundle throws a missing-key exception. Two requests for the same bundle can both try to load it. The content CDN should also be reached over https. Unloaded lookups should return null, and these failures should end quietly.

GetLoadedAsset only assigns tempObject when loadedBundleDict has the bundle, then returns tempObject either way. If tempObject is shared state, which seems likely, a miss returns whatever was loaded last. I'll return the asset straight from the found branch and null otherwise. PreloadandDecryptAsset indexes loadedBundleDict[assetBundleName] right after DecryptAsset, so when no bundle was stored that indexer throws. I'll check ContainsKey before the null check and the completion handler, which also keeps downloadedBundleCounter from counting a missing bundle. In DecryptAsset, a second call for the same name can wait while the first finishes, then decrypt and call LoadFromMemory again on a bundle Unity already has. I'll re-check the dictionary after the wait and yield break if the bundle is there. I'm also switching serverAssetBundleURL to https.

Tests should cover two cases. After k_bg_01 decrypts, GetLoadedAsset for the never-loaded k_bg_02 must be null. Invoking the private PreloadandDecryptAsset for a bundle that yields nothing, with a null handler, must log no exception.